In the Adiantamentos window of a measurement under correction, a reviewer types how much of a contract down payment the measurement draws. When they close the window and save the measurement, the measurement's down payment total is not updated from what they typed, so the header and the saved measurement disagree with the down payment lines. After closing the window, the total should equal the sum of the amounts drawn, and saving should store both the lines and that total. Without this, corrected measurements carry a wrong down payment deduction.

When the Adiantamentos window closes, the measurement form's FormClosed handler calls ReadHeader and then FillControls. Nothing in that path touches currMeasurement.DownPaymentTotal. The window fills in PaidSum on the entries of MsrDownPayments, but the total stays at whatever it was before. ReadHeader probably takes the header values from the controls, which still hold the old total, so the stale figure is shown again and later saved.

The fix goes in the handler. After ReadHeader, and before FillControls, I set currMeasurement.DownPaymentTotal to the sum of PaidSum over MsrDownPayments. The order matters. If ReadHeader runs after the recompute, it could overwrite the new total with the old control value. If FillControls runs before it, the screen shows the stale number. I could compute the total inside DownPaymentMeasurForm when OK is pressed, but the total belongs to the measurement, and the measurement form already refreshes itself on close. I could also compute it only at save time, but then the header would show a wrong figure until the user saves.

One edge case is closing the window without OK. The handler runs on any close, so the total is recomputed from whatever MsrDownPayments holds. If the window left the list untouched, the sum is unchanged and so is the total. A measurement with no down payments gets a total of zero, which is correct.

The current UI test is too weak. It ticks the Sel column with a posted space key, presses OK and counts MsrDownPayments through reflection. That proves an entry was attached, but not that an amount was drawn, that the total followed, or that anything reached the database. I am rewriting it. The new test finds the row whose Balance is 20, types 15 into PaidSum, presses OK in the window, then presses cmdOK on the measurement to save it. It then queries IV_C1_MeasurementDownPayment and IV_C1_Measurement for the contract and expects exactly 15 and 15: one drawn line and one non-zero total. That pins both the line and the total at persistence level.

To have a row with a Balance of 20, the down payment has to be provisioned and paid in the ERP. The correcting setup in OnMeasurement therefore takes over what only the provisioned path did. It creates the down payment of 20 and then provisions it, and I drop the separate provisioned flag. The test Adiantamentos_lists_a_provisioned_down_payment_with_its_ERP_balance becomes redundant, because the new test can only find its row if that balance of 20 is listed. I remove it.

The correction state itself must also be realistic, since the test now saves. Setting StatusId to 7 with a raw UPDATE does not give the balances back the way a real correction does. Instead, I load the measurement through DBContractOne.GetByKey, call CorrectionRequest and Update. I also insert an IV_C1_ApprovalFlow row for the measurement, as Aprovações > Correção leaves it, so the approval flow is asking for the correction. That way the save runs on data shaped like a real correction. Whatever the save asks along the way is answered through Answering. The outcome is passed into the assertion so a failure shows what the click produced.